Restoring a book from its backups is unreliable. The backup list is loaded in no fixed order, yet the restore runs rows in load order, so the full backup may not come first. Backup file paths with backslashes come out mangled, so the existence check and the restore itself can fail on files that exist. When a restore step fails, the error escapes instead of being reported, and the dialog is left disabled. Restores should run in backup order from the recorded paths, report failures plainly, and always leave the dialog usable and the server connection closed.

Both places that load backup history from msdb query backupset joined to backupmediafamily, filtered on the backup set name (the book's database name followed by "备份"), with no ORDER BY. The file-restore view, though, assumes rows sorted by backup_set_id with a 'D' filter, so that its last row is the latest full backup. The restore routine builds a plain DataView over the table and filters it on IsRestore = 1. Its rows then run in the view's default order, which is the order they were loaded. The comment there says the chain must run the full backup first, but nothing guarantees that order. SQL Server makes no promise about row order without ORDER BY, so this can work for a while and then break.

The simplest fix is to order both queries by backupset.backup_set_id. Then load order, and so the view's default order, is backup order. I could sort the DataView instead, but the restore loop and the file view both lean on load order. Fixing it at the query puts one source of truth under both. Both queries have to change together. If only one does, the grid and the restore could disagree about which row is which.

The device path has a second problem. It goes through Replace("\\", "\\\\") before File.Exists and before it is put into the restore SQL. That is wrong both ways. A Windows path with doubled backslashes is not the file the server recorded. And a T-SQL string literal takes backslashes as they are, so doubling them sends the server a path that does not exist. I will use physical_device_name exactly as msdb stores it. If the literal-building code elsewhere quotes single quotes, that stays as it is. The fix is only about backslashes.

The error path also needs work. Right now the catch does "throw ee". That resets the stack trace, and it lets the exception out of the routine. By the new comment, btnOK_Click re-enables the form after this routine returns, so a throw probably skips that and leaves the dialog disabled. A disabled dialog cannot even be closed. Instead I will catch the failure, close the wait window, reset the cursor, and show a message that starts with "恢复失败：" followed by the exception message. Then the caller carries on normally. sql.DisConnect() currently runs only on the success path, after the loop. I am moving it into finally, next to wait.Close() and the cursor reset, so the connection is released on failure too. Calling wait.Close() in both catch and finally is harmless as long as Close tolerates a second call, but that still needs a look.

Elsewhere, the connection helper is moving to a SqlConnectionStringBuilder and opening inside its try. That is separate from this file, but it fits the same aim: failures should not leave things half-open. I am not changing the success message, the DialogResult, or the missing-file check's message in this routine.

A test should pin down the failure path from end to end. Replace the book's .bak with an empty file so the server's restore fails. Tick the first row of All_C1Grid and press btnOK. Assert that exactly one message box appears, that its text starts with "恢复失败：", and that the form is enabled afterwards. The existing tests, such as the one with nothing ticked, should still pass. A test with a full backup followed by log backups would also confirm that ordering by backup_set_id gives a working chain.